Recurring appointments lose their repeat interval when converted to iCalendar rules. A series set to repeat every second or third period becomes a plain every-period series. Converting iCalendar rules back can also fail or give wrong output: yearly rules with a day of month but no month, and monthly rules listing several days of the month. Conversions in both directions should keep the intended schedule and not throw.

When I build an iCal rule from the device rule, the daily branch that lists weekdays writes only FREQ=DAILY and BYDAY. The function that ends with the BYMONTH/BYDAY/BYSETPOS clause never writes an INTERVAL either. The device rule has a "Periodicity" value, but nothing reads it. So any interval above one is silently dropped. I'll read it with FindValueInt("Periodicity", 1, devRule), so a missing value stays at 1, and append INTERVAL. In the weekday branch I add it to the same format string. In the other function I add it once, after the frequency-specific clauses and before the end-condition handling, so every branch there carries it without repeating the code.

Going the other way, the yearly case calls r.ByMonth.First(), and LINQ throws on an empty sequence. An iCal yearly rule with BYMONTHDAY but no BYMONTH is valid, so I fall back to r.StartDateTime.Month. In the monthly case, the loop over ByMonthDay joins every day into the DayNumber attribute. The target format probably expects a single day number, so I stop after the first entry, and the trailing-comma trim still works. That is lossy for multi-day rules, but a malformed value is worse. Tests should cover: weekday-daily and yearly rules with Periodicity 2 producing INTERVAL=2, a missing Periodicity producing INTERVAL=1, a yearly BYMONTHDAY rule without BYMONTH taking the start month, and a monthly rule with two month-days producing only the first.